The host scene built for mission tests is missing pieces the real mission level has. The player has no exfil objective, and the UI canvas has no off-screen indicator. The defense scenario also uses a hard-coded wave interval instead of its own default. The mission tests need the scene to behave like the real game.

Today the host setup builds the mission level by hand. It sets defense.waveInterval to 5f right after it wires the door targets. The player gets a CharacterController, a Rigidbody, characterMove and an Animator, but no ExfilObjective. The canvas gets CharacterPanel, TouchLook and MenuManager, but no OffScreenIndicator. With the new mission tests, elimination and defense are driven end to end: accepting from the radio, waiting through waves and checking for "Mission Success!". Those flows probably look for an exfil objective on the player and an indicator on the canvas. So I add ExfilObjective to the player and an OffScreenIndicator child under the canvas. I also drop the forced wave interval so that DefenseScenario runs at its own default instead of a timing made up for the test host.

These new components have their own unset component fields. Wire currently resolves those with FindAny, which can pick up another object's instance when several exist. So Wire now looks through the component's own hierarchy first, then falls back to FindAny. The tests should pin down that defense waves 1 to 3 appear, and that killing everything gives success and pays cash and reputation.